The service dispatch work bill test fills its lines by writing a raw employee ID straight into the secondary grid's cell. That skips the path a user takes, so it cannot catch a grid that refuses edits or a broken F7 picker. The test should enter a line remark and pick the employee the way a user does. It should also check that the remark survives saving and reopening.

Today the test for Sec_ServiceSendWorkBill adds a row to grdMainSec and sets SecHEmpIDCol to "1" directly. No editor opens, so CellBeginEdit never runs and the F7 picker on the employee number column is never used. The save and the later "张三" check pass without showing that a user could do the same through the grid. The shared grid setup in initGridFst now leaves grids editable and relies on the forms' CellBeginEdit to lock cells. Tests that go around the editor can't tell whether that locking lets the right cells through.

I'll use the StandIn.Type and StandIn.Press helpers that the other bill tests now use. First I type "带滤芯" into HRemarkCol on row 0 of grdMain and assert that Type returns true, so an edit refused on an editable column fails the test. Then I press F7 on SecHEmpNumberCol in the added secondary row and take the first entry with PickFirst. The existing check that SecHEmpNameCol reads "张三" after reopening now proves the picker filled the employee. I also add an assertion that row 0's HRemarkCol reads "带滤芯" on reopen, so the typed remark is known to have been saved and loaded. Whether HRemarkCol sits inside this form's EditCols still needs a look.